Fixing the multiple-match handling for Dynamics call logs must not change Zendesk. Today nothing checks what Zendesk does at call end when an incoming number matches several users. It should still create exactly one ticket with a requester, and a test should pin this.

In crmOpprettSamtaleloggUt, entydigId is computed after _crmId has already been filled from crmId[0]. So it is true whenever _crmId is not blank, and the "flere treff, kan ikke opprette" branch never runs. With several matches and none chosen, Dynamics gets a phonecall logged on the first contact. I am moving that check ahead of the fallback, and the Dynamics tests cover the case where no phonecall is made. The fallback to the first match and the crmAntallTreff count are probably shared with other CRM paths. So I want to confirm that the Zendesk path, which creates tickets at call end, keeps its behaviour and does not pick up the new refusal.

The new Zendesk test starts with CrmHistorikkInn set to 3. It runs a call from "22110099" that gives two matches and asserts that crmAntallTreff is 2. It then asserts that exactly one POST to /api/v2/tickets.json was made, and that its ticket has requester_id 9102. Using Single() also guards against a duplicate ticket. Which of the two fake users 9102 is depends on the test server data, which I still need to check.